The weapon-loading routine in NetWeaponLoader uses cryptic local names (a, tObj, nObj) and carries a redundant cast on the instantiated object. This makes the method hard to read and maintain. It should be easier to follow, with no change in how weapons are loaded or named.

The method calls LoadWeaponFile, splits the line at setList[id] on ':' and takes the third field as a Resources path. It loads that prefab as a GameObject, instantiates it at the origin with identity rotation, copies the prefab's name onto the clone and returns its transform. The local names a, tObj and nObj say nothing about what they hold. The trailing "as GameObject" after Instantiate is noise, because Instantiate given a GameObject already returns a GameObject.

I'm renaming the locals to fields, prefab and weapon and dropping the redundant cast. The Resources.Load cast and the ":"[0] split stay as they are, to keep this purely cosmetic. The missing-prefab case doesn't change either: a null result from Resources.Load still fails the same way. Nothing else needs to change. Any check should only confirm that the returned transform still belongs to a clone named after the prefab.